The TransformService code has several misspelled identifiers: a field named for a "touchpad opration path", a local variable called "identify" that holds a Windows identity, a sensor callback named "OnGSensorChagned", and an angle-analysis method called "AngleAnalysisBegining". They read as typos, make the code harder to search, and stand out next to correctly spelled neighbours such as AngleAnalysisNotebook. I want these names spelled correctly throughout the file so the code reads cleanly. Behaviour must not change: the same touchpad executable is launched, the same user is resolved, and sensor and flip handling work exactly as before.

Right now the service keeps the path to the touchpad helper executable in a private field, `_touchpadOprationPath`. It is built once from `AppDomain.CurrentDomain.BaseDirectory` and `_touchpadName`, and `SetTouchpadOperation0` later uses it as the `FileName` of a `Process`. `LoadUserSettings` gets the current `WindowsIdentity` into a local named `identify` and wraps it in a `WindowsPrincipal`. The accelerometer is created with a delegate pointing at `OnGSensorChagned`, which resets the timer on an empty message. The flip-status switch sends `FlipStatus.JustStart` to `AngleAnalysisBegining`. Every one of these names is a misspelling and nothing more.

I'm doing a straight rename of each identifier at its declaration and at every use. All four are private or local, so nothing outside the class can bind to them by name. Within this file, the field has two uses (its assignment and the `Process` start info), the local has one, the handler has one delegate construction, and the analysis method has one call in the switch. I'll rename `_touchpadOprationPath` to `_touchpadOperationPath`, `identify` to `identity`, `OnGSensorChagned` to `OnGSensorChanged`, and `AngleAnalysisBegining` to `AngleAnalysisBeginning`. I'm not renaming the `_touchpadName` value or any file names on disk. Those are data, not identifiers, and changing them would change which executable runs.

Three possible conflicts need checking. The new local `identity` must not clash with anything else in `LoadUserSettings`. The method already reads `principal.Identity.Name`, but that is a property access, so it is not a clash. `OnGSensorChanged` must not collide with another member of the same name and signature in the class, which would be a compile error rather than a silent change. The same goes for `AngleAnalysisBeginning`. The compiler will catch any spot I miss, since a leftover old name simply won't resolve.

Reflection or string-based lookups are the one way a rename could silently break something. I'd probably grep the project for the old spellings as string literals, for example in event log text or configuration, to confirm nothing refers to these members by name. The doc comments above the handler and the beginning-angle method describe behaviour and don't mention the names, so they can stay as they are.

There is no behaviour to test beyond a clean build. If there are existing tests around angle classification, they should still pass unchanged. At start, an angle above 195.0 should still be classified the same way as before. A smoke check that the touchpad helper still launches from the same resolved path would confirm the field rename didn't disturb `SetTouchpadOperation0`.